The document-copy dialog result carries tuple element names (ImportBeschränken, ZimExportOhneSignatur) that do not describe what it asks: whether to copy file directories and the template directory. The progress-bar start method is also misspelled "Staret". Callers should see accurate names.

In this implementation ShowDokKopierDialog returns MessageOption.OK with (false, false) without asking anything. StaretProgressbar_OBSOLETE is an empty override. The element names ImportBeschränken and ZimExportOhneSignatur look carried over from another dialog; they do not match the two choices the dialog is about, copying file directories and copying the template directory. C# rejects an override whose tuple element names differ from the base signature. So the abstract declaration, probably in the Daten layer's VerweisManager, and every override have to be renamed together. The same holds for the method name: the Forms implementation that forwards to ResumeProgressbar gets StartProgressbar_OBSOLETE too.

I keep the behaviour exactly as it is. The default stays (OK, (false, false)), and the progress start stays a no-op here. Only the names change, so positional uses of the tuple are unaffected. Any callers that read .ImportBeschränken or call StaretProgressbar_OBSOLETE still need a look and must switch to the new names. A test should check that the override still returns OK with both flags false, and that the renamed progress method runs without throwing.